In the supplementary form H trustee validator, a first or second trustee birth date that fails the date check produces a failure that does not name which field is at fault. Every other rule in that validator names its own property, so callers can map errors back to form fields, but these two cannot. I want a failing birth date to report FirstTrusteeDOB or SecondTrusteeDOB as its property name. The message, the skip-when-empty behaviour and the date check itself should stay exactly as they are.

Right now both birth-date rules are built from the expression p => p.FirstTrusteeDOB.ToString() (and the SecondTrusteeDOB equivalent), passed through Must(ValidatorHelpers.IsValidDate), guarded by a When that skips the rule when the string form is empty, and finished with WithMessage(maxValidationMessage). The other rules in this constructor, such as FirstTrusteeUniqueEntity or SecondTrusteeDateOfIncorporation, point straight at a property, so FluentValidation can read the member name from the expression.

The cause is the ToString() call. The expression's body is a method call rather than a member access, so FluentValidation has no property name to infer, and the failure does not carry one a caller can use. The value being validated is deliberately the string form, because IsValidDate works on strings and the When condition is phrased on that same string. I do not want to disturb any of that.

I could rewrite the rule to target the DOB property directly and convert inside the predicate, but that would change what type the rule validates and how the When condition is written, which is more risk than the problem calls for. WithName is also tempting, but it only changes the display name used in message placeholders, not the PropertyName on the failure, and the message here is a fixed string anyway. OverridePropertyName sets the property name itself, so I am applying it right after Must and before When, with the literals "FirstTrusteeDOB" and "SecondTrusteeDOB" matching the real field names. Since the expression has no name of its own, the comment above the rules should say that each date rule is named after its birth-date field.

Edge cases: the When guard still wraps the whole rule, so a DOB whose string form is empty still yields nothing. The message stays maxValidationMessage. The date of incorporation rules check the property directly for length only, so they already have a name and need nothing. Other validators in the project may build rules on ToString() or similar calls the same way, and those probably have the same problem; they still need a look, though this change keeps to these two rules.

The existing tests cover a valid first DOB with no errors and a future second DOB giving "Maximum character limit exceeded." A new test should take each of FirstTrusteeDOB and SecondTrusteeDOB in turn, set it to a clearly invalid future date such as 2999-01-01, run the validator, and check that there is exactly one error and that its PropertyName equals the field name. That fixes the name per field and also shows that no second, unnamed failure appears.